The report designer has no way to jump from the selected control to that control, because the "navigate to control" command is not handled. It should be available whenever a control is selected, but stay disabled when the report itself is selected, since there is nothing to navigate to.

Today the designer's command-handler setup registers executors for the report explorer commands, for EditStyles through EditStylesCommandExecutor, and for the barcode commands. Nothing is registered for UICommands.NavigateToControl, so that command has no executor and no status handling. The fix is to register an executor for it in the same place. Unlike EditStyles, which passes null for the status callback, this command needs a real status handler, because whether it is enabled depends on the current selection. I'll keep the executor in a local variable so its OnStatus method can be passed as the status callback. That keeps the enablement rule next to the execution logic, instead of adding another OnXxxStatus method to this class the way OnConvertToTableStatus is done.

The main edge case is the selection. A control such as a label should enable the command, and the report root should disable it. I still need to check what OnStatus should do when nothing is selected or several items are selected. A test should open the designer, find the NavigateToControl menu command, select the label and assert it is enabled, then select the report and assert it is disabled.